The browser filters on TipoRegIva, which depend on the prima nota type (Contabile or Doc), still declare their parameter type as Short. Elsewhere the same kind of filters are being moved to one integer type. These filters should be declared the same way, so that every browser filter on these numeric codes is typed consistently.

For a Contabile prima nota, the browser filter adds a parameter requiring TipoRegIva to equal TipoRegistro.NessunaOmaggi. For a Doc prima nota, it requires TipoRegIva to differ from that value. Both parameters are declared as DataType.Short. In sibling browser filters the same codes are declared in several ways: Short, TinyInt and Integer. Those are all being unified to DataType.Int. I am bringing these two in line so that no browser filter keeps a type that disagrees with the others.

The fix changes only the declared type to DataType.Int. Field name, column name, operator and the enum value stay exactly as they are, so the Equal and NotEqual logic is unchanged. Other cases of the switch add no filter, and that stays true. A check should confirm that a Contabile browser still lists only NessunaOmaggi causali and a Doc browser lists everything else. Any remaining Short, TinyInt or Integer filters in other files probably still need a look.